The analysis produces a contrast and an SWRF value for each line-pair group, and the main window has an MTF column and an MTF graph, but nothing turns the SWRF into an MTF yet. The Coltman coefficients and spatial frequencies are already loaded at startup and an MTF array is allocated, yet it is never filled with real values. I need the MTF of every usable group computed from the measured SWRF by Coltman's series, so the table, graph and saved results show a correct MTF. Groups marked unusable must not disturb the result.

Right now the per-group SWRF sits in an array indexed by group. Group i is tied to spatialfrequency[i-1], and wavedata_flag[i] marks whether the group is usable. Coltman's series gives MTF(f) = π/4 times the sum over the coefficients c_k of sign(c_k)·S(|c_k|·f)/|c_k|. Past the first term it needs the square-wave response at multiples of f, and those are almost never frequencies we actually measured. So I can't just index into pswrf. I need S at arbitrary frequencies.

My plan is to gather the usable groups into paired frequency and SWRF arrays. These come out in ascending frequency order, probably because the spatial frequency table ascends; I should confirm that. Between points I interpolate linearly, which is simple and doesn't overshoot noisy data the way a spline could. The high harmonics almost always fall beyond the last measured group. Dropping those terms or treating S there as constant would both bias the MTF, so past the end I extrapolate with alpha·exp(−beta·x). For the fit I reuse the existing CalculateExponentialInterpolatingConfficient through the last two usable points and don't write a second fit. The fit can fail: with fewer than two usable points, or when the SWRF values are equal, zero or negative, it gives NaN or infinity. In that case I set alpha and beta to zero, so everything beyond the last point counts as zero.

Some edge cases need care. With no usable groups the outer loop never calls the interpolator, so fx[n−1] is never read at index −1. With one usable group, S is that group's value at or below its frequency and zero above it. Below the lowest usable frequency the first segment extrapolates linearly. That probably only happens if some |c_k| is under 1. A zero coefficient would divide by zero, so the coefficient file still needs a look to make sure it has none. Unusable groups keep whatever pmtf already holds. Callers and the grid and graph code probably still need wiring to call this after the SWRF step and to read only flagged entries.

Tests should pin down a few things. With termcount 1 and a coefficient of 1, pmtf[i] must equal π/4·pswrf[i]. If the SWRF is sampled from an exact exponential, the values interpolated beyond the last group must match that exponential. Unflagged groups must not be touched, and a degenerate fit must give finite results rather than NaN.